The helicopter can't be flown from the touch screen. Moving the on-screen pads changes the values that player input reports, but the helicopter ignores them and only climbs or moves when the input axes are set directly. There is also no way to yaw it, because player input has no tail rotor value. The helicopter should respond to the pads: the right pad gives throttle and yaw, the left gives the cyclic. A player should be able to lift off, turn and fly away using touch alone, while the map camera keeps tracking it from above.

The helicopter scene builds its body with the plain `HeliController`. The camera test that flies it only gets off the ground because it also sets the "Throttle" and "CyclicUpDown" axes by hand after driving the pads. So the pads move `PlayerInput`, but the controller probably reads its own input source. `PlayerInput` exposes throttle and both cyclic values, but nothing for the tail rotor, so yaw can't come from the pads at all.

I don't want to rewire `HeliController` itself, since other vehicles or scenes may depend on how it reads input. Instead I'll add a small subclass that overrides the input hook and pulls throttle, both cyclic values and tail rotor from `PlayerInput.Instance`. The helicopter scene will use that subclass. I'll also add a `TailRotor` property to `PlayerInput` that reads the "TailRotor" value like the others. The right pad's horizontal axis has to feed that value, and that mapping still needs checking in the pad code.

The test should then drive only the pads. The second finger moves by the same offset as the first, 40 right and 30 up. This should give a throttle of 1 and a tail rotor of 1 together, while the left pad still reads 0.8 and 0.6 on the cyclic. I'll drop the axis overrides. After three seconds the helicopter should be above 5 on y and more than 10 away horizontally in x and z. Its yaw should be past 90 degrees, so I'm not testing along z only, because it will be turning. The game state must still be Playing.

The map camera check fits here now. It should sit at the helicopter's x and z with y at 50. That lets the older combined test drop its level setup and check only that the side camera follows the demo cube car. Without starting a level first, it probably has to call `Scenes.RegisterAll()` itself before `EngineHost.Start("demo")`.